After a level loads, the harness reports "Joystick popup shown" before the game has run a single frame, so the popup may read as missing even when the level does show it. The check should report what the player actually sees once the level starts.

Right now the program loads the level and prints the spawned "(Clone)" objects. It then looks up "JoystickPopup" at once, with no frame run in between. The popup is probably created by a script's Start or first Update, not during the load. So the lookup runs too early and can print false even when the game would show the popup. One Engine.Step() before the check lets those first-frame scripts run.

I'd rather step exactly one frame than loop until the popup exists. A loop would never end if the popup is truly not meant to appear, and a single step keeps the output repeatable. The challenge-start loop that follows still steps until ChallengeStartCounterScript is gone. That one extra frame should not change when the challenge starts, and only the joystick print moves. A check should pin down that the popup is reported as shown after one step on a level that spawns it.